The test classes each carry their own copies of the same small lookup helpers for finding objects by scene path and reading their components and text. This duplication drifts and clutters the suite. The tests should share one set of helpers. The save-data and money tests should also check only the behaviour the game relies on, not extra variants.

This test class defines its own private static Find that only forwards to Engine.Find. The match tests have the same thing, plus Get and Text, and the city tests have a typed Find. I am moving these into the GameTest base class as protected members, so the local copy here goes and the existing calls resolve to the shared Find. In the other classes, the typed Find<T> becomes Get<T>, so its call sites change with it. I need to check that every test class derives from GameTest before dropping its local helper.

The XOR test also checks a keyed round trip with "k3y", and that the keyed output differs from the default one. The game itself only needs the default round trip. I will probably drop the keyed assertions, but first I should look at whether GameStatus.XOR still has a key overload and whether anything uses it. In the money test I am replacing the two draws, 30 and then start + 20, with one draw of start + 50, the whole balance. The test should still pin down three things: overdrawing by one fails and leaves the balance unchanged, drawing the exact balance succeeds, and the balance then reads 0.